Nothing in the test suite checks that every service registered in the app's dependency container can actually be resolved. A broken registration only shows up at runtime, when some screen first asks for that service. I want a test that fails as soon as any of our own registrations stops resolving.

The services tests use the shared app fixture and exercise individual services. No test walks the whole container, so a registration whose constructor dependencies are missing, or whose type can't be built, stays hidden until a page needs it. Unity exposes `container.Registrations`, which lists each registered type and its name. I can iterate over those and call `Resolve(registration.RegisteredType, registration.Name)` for each one, asserting that the result is not null. Passing the name matters, because named registrations would otherwise resolve the default mapping, or fail.

I filter to types whose namespace starts with "ElsaNor". Unity also registers its own types, and some of those can't or shouldn't be resolved standalone. The test only needs to cover our wiring. I take the container from `App.DependencyContainer`, the same source the fixture's `Resolve<T>` uses. The test needs `using Unity` for the non-generic resolve overload. I probably also need to confirm that `System.Linq` is available for `Where`.